After the two-second wait on this screen, LoadingScreen.Load is called again on every later frame until the screen goes away. The level is loaded repeatedly, and each load picks its own random level. The load should start exactly once.

In Update the screen adds gameTime.ElapsedGameTime to elapsed and checks whether elapsed.TotalSeconds is at least 2. Nothing resets elapsed, and the screen keeps updating while LoadingScreen does its work. So once the threshold is passed the check is true on every frame. Each of those frames draws a new random lvl from rnd.Next(1, 11) and calls LoadingScreen.Load with a fresh ScreenGameLevel. That stacks loads and can land on a different level than the first roll.

One option is to reset elapsed to zero, but that would simply trigger the load again two seconds later if the screen is still there. Instead I'll add a bool field that is set the moment the load fires and included in the condition, so the block can run only once for the life of the screen. The 1–10 range for lvl stays unchanged. A test should advance time past two seconds, run several more updates, and check that exactly one load is requested.